The naming around tools in BuildController is misleading. SetupTool takes a parameter called ITools, which looks like an interface name, although its type is ChainedPartBase. OnBuildFromNetwork uses a local called "itools" and calls the BlockPlacementController case "pistol", and that is not what the component is. Anyone reading the network build path has to work out what each variable really holds. The names should match the types and roles they represent. Behaviour must stay exactly the same, and no public API should break.

SetupTool stores a ChainedPartBase in ToolsControls under a BlockType. Its parameter is named ITools, a PascalCase name with an "I" prefix that reads like an interface. OnBuildFromNetwork looks up the tool for args.AttachPoint and holds it in "itools". It then type-tests that value against BlockPlacementHandler and BlockPlacementController. In the second branch the cast result is "pistol" and the instantiated object is "pistolBuild". That reads like a weapon, but the branch only instantiates BlockPrefab at a transformed pose under args.Target and configures the resulting MultiBlock. None of these names explain the code.

The fix is naming only. A single ChainedPartBase should be called "tool" in both places. The BlockPlacementController cast should be "dragTool", which probably describes how that controller places blocks, though I should check its behaviour to be sure. "pistolBuild" should become "copiedBuild", since it is the instantiated copy of the prefab. I am not introducing an interface or restructuring the is/cast chain into pattern matching. That would be a larger change than the readability problem calls for, and it would mix cleanup with logic edits.

Every rename here is either a method parameter or a local variable, so callers that pass arguments by position are unaffected. C# call sites that pass the argument by name would break, so I still need to grep for a named "ITools:" argument before renaming. There is nothing new to test. Existing behaviour should hold: a network build event for either tool type instantiates the right prefab, at the transformed position and rotation, with root and grounded state set.